The weld-bead (cordoni) checking code is hard to read and review. Its working variables have names that say nothing: one name holds a single bead's throat area, two short names hold the shear and normal stress from the applied forces, and another holds a bead's longitudinal inertia. Anyone checking the formulas against the design rules has to trace each name back to where it is set. The wanted outcome is variable names that say what each quantity is, so the geometry and stress checks read like the formulas. Every computed result must stay exactly the same.

The code reads quantities through opaque names. In calcola_geometria, AAA is the area returned by cord.A() for the current bead. It feeds the rounded projected areas Avx and Avy, the static moments Sx and Sy, MSg, quG and ruG, and in the second loop the parallel-axis terms added to Iyg and Ixg. In the stress routine, r11 is 1000·(Fx_kN + Fy_kN)/Av, a shear stress. r222 is 1000·Fz_kN/Av, a normal stress that goes into sptot. In the per-bead part, AAA appears again as a local, and iii holds cord.Ilong(). None of these names carry meaning, and the comment on the inertia step even spells "AAA·r²". That makes the weld formulas hard to check against the standard.

I will rename each of them for what it holds. AAA becomes A_cordone, the single bead's area. r11 becomes tau_Fxy, the shear from Fx and Fy. r222 becomes sig_Fz, the normal stress from Fz. iii becomes I_long, which matches the method it comes from. I am not restructuring anything. I could pull the repeated projections A·|cos| and A·|sin| into helpers, or merge the two loops over the beads in calcola_geometria. But those changes would alter evaluation order and rounding points, and Avx and Avy are rounded bead by bead. A pure rename lets a reviewer confirm that nothing changed. Other modules are probably getting the same kind of clean-up of meaningless names, so I keep to that style.

Scope needs care. In calcola_geometria, AAA is declared once in the shared double list at the top and then used in two separate loops. The rename has to cover the declaration and both loops, or it will not compile. In the per-bead stress method, AAA is a separate local declared inside the `if (L > 0)` block. There it also feeds n = A/Av before n is overwritten in the Ilong branch. Every use must be renamed, including the comment about the steady term. I also need to check that A_cordone, tau_Fxy, sig_Fz and I_long are not already fields of the class. A field with the same name would be shadowed silently rather than cause an error. C# refuses a local that clashes with another local in an enclosing scope, so the compiler will catch that case.

The N_solo_traz line currently zeroes the normal term when Fx_kN is negative, even though that term comes from Fz_kN. I keep that condition exactly as it is, because this work must not change results. The mismatch between the force tested and the force used probably deserves a separate look. In the same way, sig_id is still computed from sptot, ott (equal to sptot) and the shear term, with the same weights.

Nothing outside these methods should need to change, because all the renamed names are locals. The public results (Avx, Avy, Av, the inertias, sig_id, and each bead's tau_p, sigma_ort and tau_ort) keep their names.

A test should pin the outputs to their current values for fixed inputs. It should cover Avx, Avy, the centroid, Ixg and Iyg after calcola_geometria, then sig_id and each bead's stresses after the check. The cases worth fixing are a bead at 0°, one at 90° (where the cosine rounds to zero and must not count a bead), one at 30° (area 600 giving 520 and 300), a bead with zero Ilong, the path where Ipx + Ipy and Ip are all zero, and N_solo_traz with a negative Fx_kN. Results should match to the last bit.